The touch keyboard dispatcher that picks a keypad for a VarIn field switches on data type names that no longer match how values are typed. The data type enum is being unified on the OPC VARTYPE naming, the same types the OPC client passes across the native boundary, but this dispatcher still uses its own set of names. After the switch, every numeric item type should still open the hex or numeric pad, depending on its format, and string items should still open the alphanumeric pad.

Right now the dispatcher handles a VarIn by switching on vi.VWItem.DataType. BYTE, SBYTE, INT, UINT, FLOAT, SHORT, DOUBLE, LONG, ULONG, USHORT, SINGLE and DOUBLEFLOAT all share one branch. That branch calls ShowHexPad when vi.Format is Format.Hex and ShowNumPad in the other paths it reaches, and STRING goes to ShowAlphaPad. Other parts of the code spell these same types differently. The input field uses Float, Double, Byte and Integer, and the numpad dialog uses Int8Bit, Float32Bit and Bit. Once DataTypes carries only the VT_* VARTYPE names, every one of these sites has to be moved to the new names, and this switch is one of them.

I map each old name to the VARTYPE with the same size and sign. BYTE becomes VT_UI1, SBYTE VT_I1, SHORT VT_I2, USHORT VT_UI2, INT VT_INT, UINT VT_UINT, FLOAT VT_R4, DOUBLE VT_R8, and STRING VT_BSTR. The comments claimed LONG and ULONG are 8 byte, but I map them to VT_I4 and VT_UI4 and fix the comments to say 4 byte. The separate IEEE754 entries SINGLE and DOUBLEFLOAT have no VARTYPE of their own, so they drop out. VT_R4 and VT_R8 already cover those values. I don't add 8 byte integer cases, because the input field and numpad paths that are changing handle no 8 byte integers, only the 1, 2 and 4 byte ones. VT_BOOL and VT_DATE stay out of this switch. What happens to them should still be checked against the rest of the method.

The input field (its float, integer, string and date branches and its character checks) and the numpad dialog's type checks and limit scaling change in step with this file. A test should check, for each numeric VT_* type, that a Hex-formatted field opens the hex pad and other formats open the numeric pad. It should also check that VT_BSTR opens the alpha pad.